The ball logic spreads its physics and gameplay tuning across bare numbers: gravity, spin effect, serve toss height and speed, net bounce-back behaviour, and the highest hittable height. The same values are repeated in the player, ball body and stage code. Tuning the game means finding and editing every copy, and one missed copy quietly breaks trajectory prediction. I want these values defined in one shared place and referenced by meaningful names. A few vague locals should also be renamed. Gameplay has to stay exactly as it is today: same trajectories, same predictions, same random outcomes.

Right now the ball code holds its tuning as literals. StartServe puts the ball at height 1.5 and tosses it upward at 5.892. The soft net branch in HitNet sends the ball back with a 0.25 chance, to a random sideways offset between -1 and 1 and a depth between 0.75 and 4, at speed 3 with no spin. The hit setup and GetPredictedHeight use -0.1f for the spin's effect on both the horizontal and vertical motion, and -9.82f for gravity. ClosestHitPoint treats 2.25 as the highest hittable height. The same gravity and spin values also appear in the ball body and in the stage's world setup, and the 2.25 height appears in the player's reach check. The prediction only works while all these copies agree, and nothing enforces that.

I want one set of named values in GameGlobals that every site reads: Gravity, SpinSpeedEffect, SpinGravityEffect, ServiceBallHeight, LiftServiceBallSpeed, the net-bounce chance, deviation, distance range and speed, and PlayerMaxHitHeight. That class already supplies GroundRestitution, and the ball body already reads BallRadius from it, so this follows the existing pattern. I could put the values on a tuning object passed into Ball instead. That would mean new plumbing through Stage and the body for no current benefit. Static constants keep the change mechanical.

I keep the two spin names apart on purpose. The horizontal distance and post-bounce speed use one factor. The vertical cubic terms, and the body's spinAccel, use the other. Both are -0.1 today, but they are conceptually separate. Gravity has to stay negative, because every formula adds it as a term. The constants must hold exactly the current literals, or predicted bounces drift away from what the physics does. One catch is the -4.91f in the startYSpeed formula: it is half of gravity and stays a literal for now. If Gravity is ever changed, that spot needs a look, probably as Gravity times 0.5.

The net bounce needs care. The sideways range becomes negative deviation to positive deviation, which equals -1 to 1 only if the deviation is 1. The order of RollDice and NextFloat calls must stay unchanged, so a seeded random stream gives the same results. While I'm in ClosestHitPoint, I rename dif to xPerY, growResult to hitPoint and lf to remainingDistance, because those names say nothing about their meaning. I also inline the throwaway area local in the out-of-bounds handler and the speed temporary before setting LinearVelocity. None of this changes behaviour. The lineVector scaling literals, 0.5 and 2.5, stay as they are.

The other files get the same treatment. The player reach check uses PlayerHitAlmostReach, PlayerMaxHitHeight and PlayerZReach. The serve timings get ServiceAimSpeed, ServiceChargeTime, ServiceBallLiftDelay and ServiceHitTime. The ball body uses the net restitution and Y rebound values, Gravity and SpinGravityEffect. The stage sets world gravity from Gravity. A duplicate using line and an unused using alias can go, and two early-declared locals can be folded into their use. The event handler parameters get better names, and a redundant pair of parentheses around the HitTime argument can be dropped.

A test should pin down that behaviour is identical. For fixed inputs to Hit, it should check the resulting LinearVelocity, the predicted first and second bounce points, and GetPredictedHeight at several distances on both arcs, including the null result past the second bounce. It should check that ClosestHitPoint returns the same point both when the first candidate is low enough and when the quarter-step search runs. It should check that StartServe sets position Y 1.5 and upward speed 5.892. With a fixed seed, a soft net hit should produce the same direction and target as before.